Three paragraph-related problems need fixing. A paragraph built with the parameterless constructor skips the usual default initialization. Assigning a shorter tab-indent array keeps old stops past its length instead of replacing them. Removing an entry from the name-indexed collection leaves the later names pointing at the wrong entries. Each case should behave as a caller would expect.

The parameterless `RtfParagraph` constructor creates `_content` and `_tabIndents` but never calls `Init()`, so its defaults are probably never set up. I need to check what `Init` sets and how the other constructors use it. I'll call it after the two fields are created so anything it touches already exists. The tab-indent setter overwrites entries by position and keeps any existing entries beyond `value.Length`. Setting {10} over {5, 20, 30} gives {10, 20, 30}, which is not what an assignment means. Clearing `_tabIndents` before the loop makes the new array replace everything, so the result is {10}. The overwrite branch inside the loop then never runs, but leaving it in place does no harm.

In the collection's remove method, `RemoveAt` shifts the later items in `_lst`, but `_dic` keeps their old indexes. A later lookup by name then returns the wrong item or goes out of range. After removing the entry, I'll decrement every `_dic` value greater than the removed index. I'll loop over a copy of the keys, because the loop changes the dictionary as it goes. Tests should check that a shorter tab array replaces a longer one, and that names after a removed middle entry still resolve to their own items, including when the last entry is removed.